The standalone host's real-ear measurement command no longer compiles against the current shared audiology and fitting-logic libraries. Several enum members it uses for completion status, input level and model consumer have been renamed or replaced, and the per-side REM completion status now takes an extra argument. The standalone host has to build and report REM results again. It should keep its current behaviour: sides not asked for get the neutral status, a missing instrument does not report success, three curves are produced at 50, 70 and 90, and cancel reports a whole-command cancellation.

Today `CompleteCommand` builds a `RealEarMeasurementCompletedEventArgs` from two calls to `GetStatusAndGenCurvesForSuccess`, one for each side. A side that is not included in the request gets `FeatureCommandCompletedStatus.InvalidStatus`. When the status is success, the helper looks up the instrument. If it is null, the helper returns `InvalidStatus`. Otherwise it fills a dictionary with three acoustic-output curves at 50, 70 and 90 under `SoftReference`, `ModerateReference` and `HighReference`, reading each from `ModelConsumerType.PreviewFitting`. Cancel invokes the event with `UserCanceled`. None of these members match the library any more, and `OneSideREMCompletionStatus` now needs a second argument. So the failure is a compile break caused by the API moving, not a logic bug in this file.

The fix is to map each old name to its current equivalent. `InvalidStatus` becomes `None`, which is the neutral "no result for this side" value. `UserCanceled` becomes `Canceled`. The three reference input levels become `Soft`, `Average` and `Loud`, which are the names the AutoRealEar view now uses for its tool levels. For the model consumer I use `Normal`. The comment above those lines still says "preview-fitting", so I should reread it and probably update it to match, because otherwise it is misleading. I keep the rest as it is: the 50/70/90 values, the dictionary capacity of 3, the 0 argument to `GetAcousticOutput`, and the cancel message text "ARE Command Completed".

For the new constructor argument I pass `false` at all three return sites: null instrument, success, and the pass-through of a non-success status. The standalone host only simulates a measurement, so I don't think it should claim whatever that flag signals. I still need to look at the flag's meaning in the library to confirm that `false` is the right default, especially on the success path. I also considered adding an overload or a default parameter in the library so this file stays unchanged. I rejected that because the other consumers are already adopting the new names, and a compatibility shim would only hide the drift.

There are two edge cases to keep. First, a side excluded from the request must still come through as the neutral status and must not be mistaken for success. Second, a success for a side whose `Instrument` is null must downgrade to the neutral status instead of throwing. Both work the same way after the rename. One thing also stays as it is: the measured curves dictionary is built but never passed into the returned status. That is existing behaviour, not something I'm introducing.

A test should cover four cases. Completing with only the left side requested should yield `None` for the right side. A success on a side with no instrument should yield `None`. A success with an instrument should yield `Success`. Cancel should raise `FeatureCommandCompleted` with `Canceled` and set `InProgress` to false. If it is feasible, I also want a check that the three curves are requested at 50, 70 and 90 from the `Normal` consumer. Other files across the solution are being moved onto the same renamed members, so the full build is the real gate.